The inbox test fails when the app no longer shows the "Project configuration is updating" alert and instead shows a card on the folder screen until configuration arrives. The test should keep tapping Inbox until the real Inbox appears, whatever form the waiting state takes, and then check its rows.

Right now the loop after ShowUntil "Updated" retries only while the tap result contains "-- alert Project configuration is updating". Each time it taps OK, shows, and taps Inbox again, up to 20 times. Then it asserts that the result starts with "== Inbox". If the app instead renders a card saying the configuration is still loading, there is no alert. The loop exits at once and the StartsWith assertion fails. Even a successful screen may not begin with the header once other content sits above it.

I'll invert the condition so the loop runs until "== Inbox" shows up, keeping the 20-try cap. OK is tapped only when some "-- alert" is actually present, so both the alert and the card path are covered. Checking for any alert rather than the exact text avoids coupling to the message wording. The final check becomes Contains instead of StartsWith. The row assertions stay the same and still confirm the filtered contents.